Smart Rename of a sequence variable needs proof that it handles an expression that uses the variable more than once. The current test only checks a precondition with a single reference, so a rename that fixes only the first occurrence would still pass. The preview path is not exercised at all. That path shows each affected expression, lets the user edit it and then apply it. Renaming Locals.Count must update every reference in the step's precondition, both directly and through the preview. A hand-edited expression from the preview must be validated and kept. OK must close the dialog without any error box. One Undo must restore both the name and the original precondition.

The rename test currently sets nothing special on the step and relies on the example file's precondition "Locals.Count > 0". It renames Count to Total and expects "Locals.Total > 0". With only one reference in the expression, the test cannot tell a rename that replaces every occurrence from one that stops after the first. I want the precondition to mention Locals.Count twice, with another variable, Locals.Other, between the two occurrences. Then the expected result "Locals.Total < Locals.Other + Locals.Total" proves that every occurrence is replaced and that the neighbouring name is left alone. The Undo assertion changes the same way, so it checks that the exact two-reference text comes back.

The preview path needs its own test. In the dialog, I type the new name into mNewNameTextBox and click mPreviewButton. Then I pick the first child of the tree node whose Tag is SearchType.ResolvedEmbeddedReferences, which is probably where the precondition shows up. I read the text in mNewExpressionTextBox, and that text should already show both references as Counter. After that I edit the expression the way a user would and click OK. The expectations are that the dialog result is OK, that the step keeps my edited text rather than a recomputed one, and that one Undo puts back Count together with the original precondition. If Undo only reverted the variable and left the hand-edited expression behind, that would be a real bug, so the test asserts both.

Driving the expression box takes some care. Setting Text from code does not raise focus events, and the dialog probably records the "before" text on Enter and checks the expression on Validating. So I call mNewExpressionTextBox_Enter, then set the text, then call mNewExpressionTextBox_Validating with a fresh CancelEventArgs, both calls through the harness's reflection helpers. This follows the order a real edit would take. Validation must accept "Locals.Counter < Locals.Other + Locals.Counter + 1" even though Locals.Counter does not exist yet until the rename is applied. Whether the product code handles that needs a look.

A failure here would most likely show up as a message box. A message box raised from the dialog's handlers runs inside the dialog's modal loop and would hang the test. Wrapping the whole dialog callback in something that catches those boxes is simpler than adding test hooks to the product. I plan a small helper that starts a WinForms Timer, which still ticks inside nested modal loops. On each tick it finds open forms whose type name is MessageBoxForm, reads their msgbox_text through the harness, closes them, and returns the collected texts. The test then asserts the list is empty, so any error fails the test with its text attached instead of blocking it.

The timer has to be stopped and disposed in a finally block so it does not leak into later tests. For the same reason, the dialog callback clicks mCancelButton in its own finally when the dialog is still visible with no result set. That way a failed assertion or a missing node cannot leave a modal dialog open and stall the rest of the run. I pick the tree node with Single, so an unexpected layout fails loudly rather than silently using the wrong node.

Any product changes needed for multiple references, the preview edit, or undo grouping live outside this test file and still need checking against these tests. Together, the tests pin down four things: every reference is renamed, the preview shows the renamed text, a user's edit survives OK without an error box, and a single Undo step brings back both the name and the original expression.